The console driver's tap and send commands can only reach one object per path. That fails wherever several active objects share a name, such as the cards in a list. Only the first match is ever hit, so a scripted session cannot press the third card's button or message the second entry.

Both commands should accept an optional number N that picks the N-th matching active object, with 1 as the default. The path should work as a trailing part of the full hierarchy path. The usage hint should mention the new argument.

Today `Find` wraps `GameObject.Find(path)` and throws `MissingMemberException` when it gets null. That call returns a single object, so siblings with the same name cannot be told apart. Both `tap` and `send` go through it. I want `Find(path, n)` to collect every matching object and return the n-th. `tap` reads n from `w[2]`, and `send` reads it from `w[3]` because `w[2]` is the method. When the argument is missing, both default to "1", so existing scripts keep working.

For matching, I gather all active `Transform`s with `FindObjectsOfType` and build each one's path with `PathOf`. I still need to confirm that `PathOf` yields the full root-to-leaf hierarchy path. A transform matches when "/" plus its path ends with "/" plus the typed path, trimmed of slashes. The leading slash anchors the match at a name boundary, so "Text" does not match "MyText", and a path typed with or without leading slashes behaves the same. I rely on `FindObjectsOfType` returning objects in a stable scene order so that N is meaningful. That ordering is worth checking, because the comment promises it.

For edge cases, a non-numeric N throws `FormatException`, which the existing catch turns into the usage line; I update that line to show `[N]` for tap and send. N of 0 or below passes the length check and then indexes out of range. That gives `IndexOutOfRangeException`, so it also lands on the usage line. N larger than the count throws `MissingMemberException` with "no active object PATH N", which prints as "? …".

A test should pin down four things. Tapping the second of two same-named buttons hits that one. Omitting N still taps the first. A partial trailing path resolves. An N past the count reports the missing object.